Error reporting and packet reading are split across several names for the same job. ErrorLog is called through more than one method, boolean and byte reads on packets use different spellings, and one UI field has an unclear name. The wanted outcome is one name for each operation, used consistently, so call sites read the same everywhere and nothing refers to the old names.

In WorldScene, the catch blocks log through ErrorLog.LogException and join a decoded prefix with exception.ToString(). Other handlers call ErrorLog.WriteError for a similar message, and packet reads use ReadBoolean and ReadSignedByte where other places use ReadBool and ReadByte. Having two names for one operation makes call sites hard to follow and lets the variants drift apart. I am settling on ErrorLog.LogError as the one logging entry point and renaming every caller instead of keeping the old names as aliases, because aliases would leave the inconsistency in place. The messages themselves stay as they are: the same decoded prefix and the same ToString text, with only the method name changing.

In the same area, UiManager.boi is the field painted with PaintWithBackground in the draw path. Its name says nothing about its purpose, so I am renaming it to promptField at its declaration and at every use. The rename has to reach every file, including the CharacterPacketHandler partials and any other callers, so I still need a project-wide search for LogException, WriteError, ReadBoolean, ReadSignedByte and boi. Before folding them, I need to check that LogException and WriteError really behave the same, for example in log level or output target. I also need to confirm that ReadByte returns sbyte, since iconId is declared as sbyte. The main test is that the build passes. Beyond that, a check should confirm that a logged exception still carries its message text, and that packet parsing returns the same values as before.